The presentation project no longer compiles. The service-locator dependency has been updated and now lives under a different namespace, and configuration classes are moving into the presentation project. The view model locator must build again and still expose the application configuration after login.

The locator imports Microsoft.Practices.ServiceLocation. The newer CommonServiceLocator package probably moved ServiceLocator into the CommonServiceLocator namespace; the other sources I'm updating already import that name. So I only swap the using here and leave the calls as they are.

The second problem is a name clash. The static field m_Configuration and the DalsavikConfiguration property are typed as plain Configuration, which today resolves through the using of System.Configuration. The manifest classes are being moved from Dalsavik.Tools.Configuration into a Dalsavik.Presentation.Configuration namespace. Inside namespace Dalsavik.Presentation, lookup then finds that child namespace before any imported type, so Configuration stops naming a type. I could rename the new namespace or add an alias inside the namespace block. Writing System.Configuration.Configuration in full at the two places touches the least and is unambiguous. The getter body should probably stay the same, but I still need to check it for other bare uses of Configuration. A test should confirm that the project builds and that DalsavikConfiguration still returns the configuration that was set at login.